The ScenarioFileLib enumerations now use upper-case member names such as OnOffEnum.ON and OFF. The handler view model still uses On and Off, so the designer no longer builds. It needs to match the library again while keeping the Start/Stop behaviour the same.

This view model wraps a handler and shows its On/Off NewState as a Start/Stop choice. The constructor treats OnOffEnum.Off as Stop and any other value as Start. The NewState setter writes Off for Stop and On for Start, then raises change notifications for NewState and IsNewStateStart. The enum members it refers to, Off and On, no longer line up with the library, which now spells them OFF and ON. That is a compile break, not a logic bug.

The fix is only a rename at these three uses. The mapping stays exactly as it is, including the rule that anything other than OFF counts as Start, so the comment stays true. I'm not adding aliases or a conversion layer, since the rest of the codebase is moving to the new names as well. The trend view model, the SimMan handler and trend forms, the resource import code and the MediaTypeEnum callers such as RADIOLOGY, LAB and MEDIA all need the same treatment, and a full build should catch any I miss. A test should check that OFF reads as Stop, that ON reads as Start, and that setting Stop and then Start writes OFF and then ON back to the handler.